The invoicing data-access class has names that mislead anyone reading it. Debit-note methods use credit-note names for their parameters and locals. Cancel methods call an invoice id an "invoice_number". Save methods return a variable called "cont". The temp-selected-id routine uses names like "daCustomers" and "ans2". There are also leftovers: redundant conversions, ToString calls on values that are already strings, and an unused DataTable. A private field in the business layer also has a misspelled name. Please clean up these names and this clutter without changing behaviour, stored-procedure calls or public method signatures.

This class is mostly thin wrappers around stored procedures. Many of its local and parameter names describe something other than what they hold. DebitNoteDetail takes its id as Cr_Note_Id and passes it as @DEBIT_NOTE_ID to teltatix_spDebitNotes. GetDebit_Note_Details_Listing and SelectDebit_Note_Detail_Preview fill a DataSet named Credit_Note_Detail. UpDateCancel_Flag_Debit_Note takes Credit_Note_ID. UpdateCancellFlagOfContractor and its LOGIN variant take invoice_number, but the value goes into @INVOICE_ID, so it is an id and not a number. The three save routines that call RunSPReturnInteger store the result in a variable called cont. Anyone reading these wrappers is pushed toward the wrong table or concept.

The cause is probably copy-and-paste from the credit-note and customer code. The fix is plain renaming. In the debit-note methods I will use Debit_Note_Id, Debit_Note_ID and Debit_Note_Detail. The cancel methods will take invoiceId, and the save routines will use result. In the temp-selected-id routine, daCustomers becomes daSelectedIds, ans2 becomes dsSelectedIds and rowAns2 becomes newRow. I will drop rCntAns2 and loop directly on strSelectedIds_Splitted.Length. The array never changes inside the loop, so the iteration count stays the same.

Some clutter goes at the same time. UpdateCancellFlagOfContractor wraps RunSPReturnInteger in Convert.ToInt32. The other call sites assign that method's result straight to an int, so it already returns int and the wrapper is an identity call. The ToString() on Split('_')[0] in the checkbox lookup and on strSelectedIds_Splitted[0] in the "0" check are calls on strings, so they do nothing. Populate_ContractorEmail creates a DataTable dt that nothing uses. I am deliberately not changing the original method names, such as UpdateCancellFlagOfContractor or the mixed-case parameters like COntractor_Id and CAll_Type. Renaming public members would spread across every caller and turn a readability pass into an API change. Keeping public names stable limits the work to the internals of this class.

There is one edge case. Parameter names are part of the call surface in C# when callers use named arguments. If any page calls DebitNoteDetail(Cr_Note_Id: …), UpdateCancellFlagOfContractor(invoice_number: …) or UpDateCancel_Flag_Debit_Note(Credit_Note_ID: …), it will stop compiling. I still need to search the callers for that. Positional calls are unaffected. Every stored-procedure name, SqlParameter name and value, and the parameter order in each call stays exactly as it is. So the database sees the same requests, and the integer from Call_Type 3 is still returned unchanged.

In the business layer, the private backing field _sub_conctractor_dataset becomes _sub_contractor_dataset. The SUBCONTRACTOR_DATASET property keeps its name and still returns the same DataSet reference. The field is private, so only the property's getter and setter need to change. It is worth a quick check that nothing in that class reaches the field by name through reflection, though that is unlikely.

A test should confirm that behaviour is identical rather than check the new names. It should check that the temp-selected-id routine still skips all work when the first entry is "0". It should check that the routine inserts one row per id and returns the count reported by Update. It should check that UpdateCancellFlagOfContractor returns the procedure's integer unchanged. The debit-note wrappers should pass the same id to @DEBIT_NOTE_ID and @Debit_Note_ID as before. A clean build of every project that calls Invoicing is the main check for the parameter renames.